The tutorial tests never play a hunt. One test only checks that the first map reaches the first hunt's loading screen. Another starts a fresh game already at the ammo-shop step, so the real handoff from the first hunt into the shop is never exercised. The story-mission step also checks only that a camera blinks and never starts the second hunt. I want one test that follows a new player from the start: win the first hunt the way a person would, buy bullets, take the blinking informant's mission, and start its hunt at the blinking camera.

Today the tutorial tests are split around the hunts rather than going through them. `FirstMapStartsTheFirstMissionsHunt` starts at `TSTATE_START_FIRST_MISSION`. It asserts that the state has moved to `TSTATE_AMMO_SHOP` and that the hunting info's mission is `TUTORIAL_MISSION_1_MISSION_ID`. Then it waits for a `CLoadingScreen` and stops. `StepsBetweenAndAfterTheTutorialsHunts` opens a separate `NewPlayerGame` at `TSTATE_AMMO_SHOP` and picks up from the shop. So nothing checks that winning the first hunt actually lands the player in the ammo shop. The informant step also ends with an `IsCameraBlink` assertion and never starts the second hunt.

The fix is to play the hunt rather than skip it. I'll add a `WinHunt` helper to the game fixture that drives the hunt only through taps, in the order a person uses them:
- wait until the loading screen reports `m_bIsLoadingFinished`, then tap the screen;
- wait for `GAMEPLAY_STATE_HUNTING` with the active weapon ready;
- tap the HUD's scope collision and wait for scope mode with the model no longer animating;
- tap the fire collision, relying on the aim resting on the boss's head.

After firing, a level-up window may appear before the result. The result wait must therefore dismiss any settled `CLevelUpWindow` through its positive button on every poll, and stop only when a `CBountyResultScreen` shows. I'll assert `IsPlayerWin()`, grab a back buffer, and close the result through the button whose command is `EVENT_CLOSE_RESULT_MISSION_SCREEN`. That returns to the map.

I'm choosing this over forcing the hunt's outcome through state fields. Setting the outcome directly would make the test as blind to the hunt-to-shop handoff as the current split is. The two waits for hunting state and scope mode deliberately don't assert. If a wait times out, the next tap or the result wait fails with the layer chain, which is a more useful message.

The informant tap also has to change. It currently selects by `TUTORIAL_MISSION_1_MISSION_ID`, but the mission taken here is the second story mission. I'll select the informant whose `m_visible` field is set instead, which matches what the player actually sees on the map.

After the mission is taken, I want to start the hunt at the camera. On the map, though, the tappable thing is a camera inside a `CGPSHaunt`, not the haunt itself. I'll give `TapMapItem` an optional selector that maps the matched item to the part to tap. The haunt is matched by its first camera having a hunting item, and that camera is what gets tapped. Existing callers pass nothing, so their behaviour is unchanged.

Once the camera is tapped, the test confirms the `CBeforeHuntDialog` through its positive button. It then asserts that the state reaches `TSTATE_WEAPON_SHOP` and that the mission is `TUTORIAL_MISSION_2`. The `IsCameraBlink` check on `TUTORIAL_MISSION_1_CAMERA_ID` is dropped; after taking the mission the test instead checks the tutorial message again.

The two facts merge into one, `NewPlayerFromTheStartThroughTheTutorial`, with the comment rewritten to match. The later part, after the second hunt, still runs on a game started at the step that the hunt's start leaves. Playing the second hunt is out of scope for now.

What the test should pin down:
- the first hunt is won by taps alone;
- the result closes back to the map;
- the shop opens on the ammo tab;
- the visible informant gives the second mission;
- the blinking camera's hunt start moves the tutorial to the weapon-shop step with `TUTORIAL_MISSION_2` as the current mission.